The union box in the Windows screens only ever offers employees' unions. The new union-contribution guide has to work for employers' unions too, which carry the company's capital social or faturamento base. So the same box needs to be able to list the employers' unions when a screen asks for them.

Right now the box's Busca override always calls SindicatoBiz.Busca(TipoSindicato.Empregados), so any screen using it sees only employees' unions. The contribution guide picks one union by id and branches on whether it is a SindicatoPatronal. Its screen therefore needs a way to pick a patronal union.

I could make a second control for employers' unions, but the lookup is the same apart from the filter. So I'll add a settable TipoSindicato property that defaults to TipoSindicato.Empregados and pass it to Busca. Every existing screen keeps its current behaviour without being touched. Only the guide's screen has to set the property, or switch it when the user changes the union kind.

One edge case: a screen that changes TipoSindicato after an IdSindicato is already set may keep a code that is no longer valid. That screen probably needs to clear or reload the box. A test should check that the box lists employees' unions by default and lists patronal unions once the property is set to the employers' kind.